Players can't pick up, carry or throw objects. A crate tagged as interactive should show "Pick Up Crate" as hover text when the player is in reach. Pressing Interact should lift it overhead, and the player should still be able to walk while carrying it. Pressing Interact again should throw it the way the player faces. When the player is locked on to an enemy, Shoot should throw the held object at the target instead, even if the player has turned away. After a throw, normal interaction, such as picking up an item, has to keep working.

The action tests already cover hover text and item pickups through Interact. Nothing covers holding a physics object. The new holdable object inherits from InteractiveObject. On interact it calls the character's SetHolding, makes its Rigidbody kinematic, and parents itself under the character's GrabPoint at GrabOffset. MakeProjectile unparents it, turns physics back on and sets the velocity. For this to work the test player needs a GrabPoint, so the scene builder adds one 2.5 units above the player so the crate is carried overhead. On the Character side, the code that decides when to throw and with what velocity still needs a look.

I want one end-to-end test that follows the whole flow through real input rather than calling MakeProjectile directly. The risk sits in the wiring: Interact has to mean "throw" while holding and "pick up" otherwise, and Shoot has to throw only when locked on. A small Crate helper builds a box tagged "Interactive" with a Rigidbody and a HoldableObject whose hoverText is "Pick Up Crate". I place two crates far apart so each step only reaches the one I mean.

The test checks each step in turn. The hover text reads "Pick Up Crate" and IsHolding turns true. After walking right, the player has moved and the crate sits exactly at GrabPoint.position. After the throw, IsHolding is false, and a few steps later the crate's horizontal travel is within 5 degrees of the player's forward and more than 5 units long. The player is then placed at the level's apple and picks it up, which proves holding state doesn't block ordinary interaction.

For the lock-on case I build a target box on the enemy layer and pick up the second crate. I lock on and check that LockOnTarget's targetting flag is set. Then I turn the player 90 degrees, press Shoot, and require the crate's Rigidbody velocity to point within 10 degrees of the target. I use the velocity rather than the later position so gravity doesn't blur the angle.